When a shift is saved with a BShift_No that another shift in the same branch already uses, the failure comes back as a generic operation failure. It should be reported as a rejected input, in the same way as the other entity-component validation failures, so callers can handle it uniformly.

The duplicate check asks cacheManager.SelectShift for a shift with the same BShift_No and BranchCode but a different Shift_No. If one exists, it throws OperationFailureException with OperationResultStatus.DuplicateShift. The entity components throw a mix of types for what are really bad-input cases: OperationFailureException, LocalException, DalnoroBaseException, BusinessException and others. So the service layer probably cannot tell a caller error from a real failure by exception type. A duplicate number is the caller's mistake, not a system failure.

I keep the status code, DuplicateShift, and the predicate as they are. Only the exception type changes, to InputParameterValidationException, which needs a using for ServiceShared.ServiceLayerShared. The same swap is going into the other component files so the whole layer agrees. A test should save a shift whose BShift_No clashes with a different Shift_No in the same branch and expect this exception carrying DuplicateShift. It should also check that re-saving the same Shift_No still passes.